Point sets, along with points, measures and the arrowed lines, planes and arcs, reload without their pen, mark type or coordinates after a save. Only the base data gets written. Each should write everything its Read expects, so a saved drawing reopens as it was.

The point-set primitive in this file overrides Read, so loading looks for PenColor, PenWidth, PenPattern, Type, a Count and one key per point. It has no Write override, though. On save, only the base class's entries go out, and on reopen those keys are probably missing. The marks and coordinates of the points are lost. The same gap shows up in Point, Measure and the arrowed primitives, so they all change together.

I am adding a Write override that calls base.Write first and then writes the same keys in the form Read uses. The count goes out as an Int32, followed by each point under key plus "Pt." plus its index. I need to check that Read uses exactly that key and reads the count the same way. Getting it wrong would break round-trips without any error. An empty set should write a Count of zero. The round-trip test should cover a point set with several points and check the Type, the count and each coordinate.